The print layout code for GridEX tables is very hard to read and maintain. The row-layout type, the layout-item type and their members carry short, opaque names: row height, the item list, item bounds, border flags and item kind. A reader of the two print row-layout builders cannot tell what each value means without jumping elsewhere. Other parts of the grid already use readable names for the same things, so the code is inconsistent. I want these layout types and their common members to have descriptive names everywhere, with printed and on-screen layouts unchanged.

Both GenerateRowLayout and GenerateRowLayoutFromCellStyles do the same work. Each builds a DataRow layout object and estimates per-column-set heights into maxHS. They add up the row height, then add cell and EmptyCell items with right, left and bottom borders that depend on the grid-lines setting. When a preview row is needed, they measure its text, add a PreviewRow item, and stretch the first set's existing items by the preview height. Every one of these steps goes through members named azz, azw, bav, bar and bbe, on types named JNSCX and JNSCY. Reading `layi.azz += maxHS[i]` says nothing. Reading it as adding to the row's Height does.

The need is readability and consistency, not behaviour. Other code that builds or draws these rows, such as the total-row layout and the row drawing routines in GridEX, moves to the same names at the same time. So this file has to follow, or it stops compiling once the types are renamed. The row type becomes LayoutRowInfo and the item type becomes LayoutItem. Height, items, Bounds, Borders and ItemType replace the old member names.

I rename only what I can name with confidence. Members whose meaning I am still unsure of stay as they are for now: baa acts as a running x cursor, c as a running y cursor, and bao holds the set index. The same goes for d, baw through baz, k, and the a(...) calls. Guessing wrong names there would mislead more than an opaque name does. Renaming is mechanical, but it has to cover every occurrence, including the foreach loop variables and the casts in the preview stretch loop.

One spot needs care. In the loop that adds the preview height to earlier items, the code changes the Height of the item's rectangle in place. If Bounds is exposed as a property, it returns a Rectangle by value. Writing `.Bounds.Height +=` would then fail to compile. So that one line keeps writing through the underlying bav field, while reads such as `litem.Bounds.Width` and `v.Bounds.Bottom` use the new name. Before I settle this, I still need to check whether Bounds is a property or a field. The items collection also still seems to be a non-generic list, so the explicit cast to LayoutItem stays.

Beyond this file, every other user of these types has to be updated the same way. That includes the total-row layout, GridEX's DrawRowItems and DrawTotalRow, and whatever else touches azz or azw. One of those places already refers to a LayoutItems member, and I need to move it to items as well. The names have to agree across the whole assembly. Doc comments that still say azz or row.a() should be reviewed too.

Since behaviour must not change, a test should compare layouts from before and after. For a grid with several column sets and preview rows enabled, it should check:
- each row's final Height
- the count and order of items
- each item's Bounds and Borders under each grid-lines mode
- that first-set items grow by exactly the preview height

It should cover both the fixed-height path, where aku is not -1, and the estimated-height path.